PositionUtils has many overloads named only A, a, B, b or adv. This makes call sites such as the unfolding-button sizing code hard to read and easy to misuse. Each caller should use a helper whose name says what it does, and these opaque aliases should go away.

In this file, the width setter sets myUnfoldingButton's X scale to width divided by its current frame width. It then places myUnfoldingButtonSmall at half the width minus half its own frame width. Both calls go through PositionUtils.A(Vector3, float), and that overload only forwards to WithX. The name hides which axis changes. A also names a clamp, a clamp01, a setLocalScale and a generic get-or-add-component, so the overload alone decides what a call does. That is fragile.

I am switching these calls to WithX directly and deleting the alias, rather than keeping it as an obsolete forwarder. Every caller has to move anyway. The same applies to a, B, b and adv, and to the remaining A overloads, which get real names. Any other call sites still need a check before the aliases are deleted. Behaviour should stay identical, and a test should only confirm that X changes and Y and Z are kept.